The message-event accessor is spelled GetMsg0bject, with a zero where the letter O belongs. The typo is easy to mistype and hard to find when searching. It should be renamed to GetMsgObject everywhere it is defined or called, so that every caller uses the correctly spelled name.

The event classes that callers receive in their message-processing callbacks expose the payload through GetMsg0bject(), and the name has a digit zero in place of a capital O. This sample's handler calls it in every branch of its switch on GetMsgType(): the SUBACK print, the PublishResult cast for PUBACK, the MessageObject<string> cast for RECVMSG, and the default print. There are at least two definitions, the MQTT client's nested event type and the DataCore event classes, and probably more. Each one is called from samples, tests and application code.

I will rename the method itself rather than add a correctly spelled alias. An alias would leave the confusing name in the public surface, and all the callers are in this solution. Because it is a pure rename, nothing changes in behaviour, and every call site has to change with it, including the comment in GetMsgType that mentions the old name. A full build with tests passing is the real check. I still need to search for any remaining zero-spelled use, including reflection or string references.